When the word strip jumps to a picture at index 4 or above, it scrolls to the wrong place. The offset assumes 42-pixel columns, but the cells are a different width. The selected picture should land where expected whatever the column size.

Right now przesunScroll sets dgvSlowa.HorizontalScrollingOffset to 0 for indexes below 4. For any other index it uses idxObrazka * 42. That 42 is a fixed literal, so it only works if every column is exactly 42 pixels wide. The strip's cells are probably sized from wymiarKomorki, so the computed offset drifts further from the real column start as the index grows. I will multiply by wymiarKomorki instead of putting in another literal. That keeps the scroll tied to whatever width the cells actually use, so a later size change cannot break it again. I also need to update the doc comment. It should now describe one column width per index, with index 10 giving 1400 pixels.

The branch for indexes below 4 stays exactly as it is. For large indexes the product can go past the maximum scroll. I still need to check whether the DataGridView clamps that or whether the caller keeps the index in range. A test should pin down that index 3 gives 0 and that index 10 gives ten times wymiarKomorki.